The work plan screen under the "Work hours" menu has no end-to-end test. We want a test that opens the plan, checks that the planned days appear with their hour ranges, and checks that tapping a day shows its project and assigned resources. This guards against regressions in that screen.

The jobs test class already drives the app from the outside. It signs in, opens menu items and reads the screen dump, but nothing there covers the "Work plan" entry under "Work hours". I'll write one test in the same style. It signs in with SignedIn() and uses OpenMenuItem(app, "Work hours", "Work plan"). It then asserts that the hour ranges of the planned days appear as workHoursWorkPlanRow_Hours entries, "07:00 - 15:00" and "08:00 - 12:00". These values probably come from the demo data and still need checking against it.

Next it taps the first row of workHoursWorkPlanPage_ValuesList and reads the detail screen. The test should pin down that the detail shows the fieldProject label and the "Bridge repair" value. It should also pin down that the resources come as one newline-joined text, "Kari Nordmann\nExcavator CAT 320\n", trailing newline included. That fixes the current formatting. I'm asserting on substrings with Assert.Contains rather than on the whole screen, so unrelated layout changes won't break the test. No production code changes.